The terrain tester throws an out-of-range error when a height push lands near the far edge of the terrain. It reads a fixed-size block of heights starting at the hit point, and that block runs past the heightmap. Edits near any edge should work instead of failing.

In both places where TerrainTester applies a height push, it sets sizeToPush to 25 and calls GetHeights(x, z, sizeToPush, sizeToPush) on the terrain data. One place uses largeTerrainData and the other uses currentTerrainDataToChange. When x or z is within 25 samples of the heightmap's far edge, the requested block goes past heightmapResolution, and GetHeights rejects it. The simplest fix is to clamp x and z so the block starts no later than heightmapResolution minus sizeToPush. The brush then slides inward at the far edge rather than being cropped. Shrinking the block would also work, but the loops that follow probably iterate over the full sizeToPush, so I'd rather keep the size fixed.

The clamped x and z are probably also used when the heights are written back, and that still needs a look. Clamping only guards the upper bound. A negative x or z would still fail, and I should check how those values are computed. A test should place a push at the last row and last column of the heightmap and confirm that it succeeds.